On the Settings page, the list of settings groups does not render its items, and the entry meant for a user who is not logged in has no template to show. Every group, including that logged-out entry, should appear as soon as the page opens.

Today the SettingsPage constructor calls InitializeComponent, sets firstLoad and assigns a new SettingsPageModel as BindingContext. Nothing gives GroupsLayout an item template, and the SettingsGroupItemDataTemplateSelector held in Resources under "TemplateSelector" never gets a UserNotLoggedInTemplate. The item views are now built in code rather than declared in markup. SectionsPage is moving to the same style, with cell factory methods, so I'll follow that here. I'll wrap a view-building method in a DataTemplate for the selector's logged-out case, and use another as the bindable layout's item template.

This has to run after InitializeComponent, because Resources and GroupsLayout only exist then. It also has to run before BindingContext is set, so the first bind already has its templates. The lookup and cast throw if the "TemplateSelector" resource is missing or is another type, so that key needs a check. While here I'll drop the using directives that look unused (Helpers, Services.Interface, EssentialSettings, Beldavo.Common.Db) and confirm the page still compiles without them. A test should open the page and check two things: every group renders, and the logged-out state shows the not-logged-in template.